The pivot table code no longer compiles once the calculation-engine names sit next to the spreadsheet's own namespaces. Inside `GrapeCity.Spreadsheet.PivotTables`, the short reference `CalcEngine.ValueType` now probably binds to the wrong `CalcEngine`, so conversions between calc results and pivot values stop building. The pivot value code should name the engine's value-type enum without ambiguity, so the project builds again. Pivot behaviour must not change: every engine value type should still map to the same `PivotValue` kind and number as before.

The pivot value code has two switches over a calc engine value's `_valueType`. The first fills `_type`, `_error`, `_logical`, `_text`, `_number` or `_dateTime` from a cell value. The second builds a `PivotValue` from a calc result:
- Empty becomes `EnforcedEmpty` when `_number` is NaN, otherwise `Empty`.
- Logical becomes 1.0 or 0.0.
- TimeSpan goes through `ToNumber()`.
- Integer is cast to double.
- Anything else falls to `CalcError.Value`.

Every case label is written as `CalcEngine.ValueType.X` and relies on C# resolving `CalcEngine` by walking outward from the enclosing namespace. C# checks `GrapeCity.Spreadsheet.PivotTables` first, then `GrapeCity.Spreadsheet`, then `GrapeCity`. If anything named `CalcEngine` can be found at one of the inner levels, that match wins. This is probably a namespace such as the `GrapeCity.Spreadsheet.Core.CalcEngine` that other code already imports, or something newly reachable. The lookup then never reaches `GrapeCity.CalcEngine`, and `ValueType` fails to bind. The same project-wide cleanup is happening elsewhere: `TextLayout` is aliased explicitly, `DynamicArray` is qualified in the row/column items, and `value.ValueType` is cast to `PrimitiveValueType` before switching. So this looks like a batch of name-resolution breakages rather than a logic bug.

I will write out `GrapeCity.CalcEngine.ValueType` in full at each case label. Other options exist. A file-level alias would shorten the labels, and `global::` would be the most robust. But the sibling edits in the autofilter and pivot files qualify with `GrapeCity.CalcEngine.` directly, and matching that keeps the codebase consistent and easy to grep. Full qualification only breaks if an inner `GrapeCity` namespace ever appears under `GrapeCity.Spreadsheet`, which seems unlikely. The enum members stay the same: Error, Logical, Text, Number, DateTime, TimeSpan, Integer, plus Empty in the second switch. No case is added or dropped, and the default branches are untouched.

Other references to `CalcEngine.` in this file beyond the two switches still need a check, along with the rest of the `GrapeCity.Spreadsheet` tree, since any unqualified use would break the same way. The main check is that the build succeeds. Beyond that, a test should fix the conversion table in place:
- a TimeSpan result gives its `ToNumber()` value as a Number.
- an Integer gives a double.
- a Logical true gives 1.0 in the result path.
- an Empty result with a NaN number gives `EnforcedEmpty`.
- an unexpected type gives the `#VALUE` error.